The field-note network requests, including deleting a crop rotation note, appear to build their URLs from config keys written as quoted constant names rather than the real keys. The base URL and endpoint probably don't resolve, so these calls can't reach the server. They should use the real configured values and consistent query parameter names.

Right now GetUrlInternal passes the text "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.DeleteCropRotationNoteEndpoint" to _ConfigService.GetValue. That is the constant's name inside quotes, not its value. Unless the config happens to be keyed by that exact text, the lookup probably misses, and the combined URL is wrong. The fix is to reference NetworkServicesConsts.BaseUrl and NetworkServicesConsts.DeleteCropRotationNoteEndpoint directly. I still need to confirm that both members exist on that class. Correcting the quoted strings by hand would leave the same typo-prone pattern in place, so I prefer the constants.

The "noteId" and "fieldId" query keys are also repeated as literals across the note, cost note and crop rotation requests. I'll move them into one shared holder so every request uses the same key, and apply the same fix to each of those classes. The behaviour of sending Guid.Empty when SetNoteId was never called stays as it is. A test should use a fake config service that returns known values for the constant keys. It should check that the URL is the base combined with the endpoint plus noteId set to the given Guid, and to Guid.Empty when the id is unset.